Campaigns get mixed up when one campaign's name contains another's. For example, with "Spring" saved first, opening "Spring Sale" loads Spring's settings. Contacts whose email ends in a longer domain such as ".example" are rejected as invalid. Names or subjects containing "&" produce broken mail-item XML. Each campaign should open its own profile, valid modern addresses should be accepted, and such text should come through intact.

In the campaign lookup, the code compares `TreeViewAddress.SelectedNode.ToString()` against each `campaignProfile` name with `IndexOf(...) > -1`. That is a substring test. The string it searches is probably the node's decorated `ToString` form, not its bare label. So the first profile whose name occurs anywhere inside the selected node wins: "Letter" matches when "Letters" is selected. The same loose text is also stored in `SELECTED_CAMPAIGN`, and other lookups test against that with `IndexOf` too. I'll use `SelectedNode.Text` and an exact `Equals` against the trimmed name. That has to happen at every place that matches profiles: the selection handler, the edit-mode load, and the `SELECTED_CAMPAIGN` lookup that fills the PDF settings.

The email regex caps each dotted suffix at `{2,3}` word characters, which rejects longer domain endings. Making it `{2,}` keeps the two-character minimum. Mail-item XML is built by string concatenation. `StripNonValidXMLCharacters` only drops non-ASCII characters, so an `&` goes through raw. Wrapping its result in `SecurityElement.Escape` covers every value already routed through it. The subject, built from `PDF_LOGO_FILENAME`, needs the same escaping where it is concatenated. Tests should cover a prefix-named campaign opening its own profile, an address ending in ".example" being saved, and "&" round-tripping in the name and subject.